Syncing the library fails when both sides have deleted the same list since the last sync. A list removed both locally and remotely should simply stay deleted after the merge, without the merge erroring out or bringing the list back.

The merge walks the union of local, remote and baseline keys, so a key that only the baseline still has gets visited. For such a key neither hasLocal nor hasRemote is true, so both "unchanged on one side" skips are passed over. It then lands in the `!hasLocal` branch, which takes `remoteRows!` and calls Select on a null list. That throws instead of leaving the list deleted. The comment above the key union even says these keys reach that branch with remoteRows null.

I could drop baseline keys from the union, since an unvisited key also stays out of the merged result. But the union is deliberate, and an explicit skip for "gone on both sides" states the intent at the point where it is decided. So I add that check before the one-sided branches and reword the comment. A test should put a key in the baseline only and assert that the merge does not throw and that the merged result lacks the key. It should also confirm that a key deleted on one side and edited on the other still survives.